The console play host breaks too easily and sometimes lets the player do impossible things. A bad level number or a command with a missing or malformed argument throws an exception and ends the session. It should print a clear refusal and carry on, and an unknown level should exit with a failure code. While a popup such as the pause screen is open, the host still fires shots and presses swap, skill and item buttons that a real player could not reach. Status output also lacks the on-screen texts and the danger warning a player would see.

Right now Main reads the level with int.Parse, so a non-numeric argument throws. A number with no matching level goes straight into Start. Run does the same with every argument. shoot parses two floats, skill parses an int, and wait parses a float, all with no check on how many words there are. click takes Last() of the open popups, which throws when none is open. It then invokes whatever GetMethod returns, so a misspelled button name gives a null reference. Any of these turns a typo in a scripted session into a crash instead of a line of output.

I'll make Main return an int. When an argument is given but isn't an integer, or LevelData.HasLevel rejects it, Main prints "no level file for level" plus the argument and returns 1. Otherwise it runs as before and returns 0. The default level of 1 with no arguments stays the same. Inside Run, each command checks its word count and parses with TryParse. On failure it returns a "refused:" string naming the expected form, for example "refused: shoot takes X Y". skill also rejects numbers outside 0 to 3. I'm choosing refusals over exceptions because the console loop just prints whatever Run returns, so a refusal keeps the session alive and shows up in the transcript.

The bigger issue is popups. The host calls ButtonManager and the managers directly, so nothing stops a swap, skill or item press while the pause popup covers the screen. I'll find the popups once at the top of Run. If any are open, swap, skill and item are refused with a message naming the topmost popup type. Those three commands skip UI raycasting entirely, so the host has to enforce the block itself. click reuses the same popup array and refuses cleanly when it is empty or when the method is missing.

shoot is different. I'd rather not refuse it in the host, because the game's own input code should be what decides whether a release over UI fires. So before dispatching, I'll set EventSystem.current.pointerOverGameObject to whether any popup is open. The shooting code probably checks that flag, which I still need to confirm. Then shoot goes through unchanged and the real logic gets exercised. pause isn't gated, since opening a second pause is already something the game handles.

For status I'll add a "ui:" line listing every Text component by name, with leading '-' stripped, followed by its text. I'll also add a bare "danger" line when the "-Character" animator has bDanger set. That exposes what a player actually reads and the warning they'd see. Both lookups assume those objects exist during play, which holds for the Game scene as far as I know but is worth a look.

The pause test should pin down that a shoot at 360 900 while PopupPause is open leaves the show count at 30, meaning nothing fired. It should also confirm that resume still closes the popup. Since popups now block input, that test probably needs to clear the tutorial texts after Start, so the pause popup is the only thing open. Beyond that, I'd like checks that a malformed command returns a refusal rather than throwing, and that a bad level argument makes Main return 1.